On a fresh device (first run), the localization chart is missing. Screens then show raw string keys instead of text. An example is the "no account" error popup in the main menu. The main menu should get the chart from the asset server and display real localized strings on first launch.

Right now LocalizationData only has strings if a chart has already been read into _strings. On a first run nothing is there, so GetString returns the key itself, and "4170" shows up as "4170". I want a coroutine on LocalizationData that does nothing if _strings already has entries or if InternetConnectionControl.canAttemptServerCall() is false. Otherwise it fetches LocalizationChart.txt under ConfControl.AssetURL and the version folder. If there is no error, it passes the text to LoadChart. I check _strings.Count again after the yield because another load path may fill the chart while the request is in flight. I don't want to overwrite that data. Keeping the check in LocalizationData means callers don't need to know about the chart state.

MainMenuSceneControl starts the coroutine before ShowSaveOfLastPlayer. The social test should relaunch as a new device and wait until GetString("4170") returns real text. Then it should check that the no-account popup's error label reads "We could not find a saved game for this account." and not a key.